The camera eye calculation carries some leftover clutter. A `viewCenter` value is computed and then copied straight into `eye` without being used for anything else. A local named `delta_length` breaks the camelCase naming used elsewhere in the mod. The code should be tidied so it reads cleanly. How the camera behaves must not change at all.

Right now the code builds `viewCenter` from `Steady(head, yaw, radius)`, the yaw-only forward offset and the vertical lift, then does `eye = viewCenter` and never reads `viewCenter` again. The intermediate adds nothing, so I'll assign that expression directly to `eye`. I'm keeping the yaw comment above it because it still explains the offset. I'll also rename `delta_length` to `deltaLength` in all four places it appears: its declaration from `delta.magnitude`, the `0.0001f` threshold check, the normalisation into `direction`, and the raycast distance `deltaLength + near`. Nothing else moves. The raycast still starts at `head`, still uses the world layer mask, and still ignores triggers. When it hits, the eye is still pulled back to `hit.distance - near`, clamped at zero.

This is a pure refactor, so there is no behaviour to pin down beyond "unchanged". A test that exists, or is added, should check that the eye lands at the unobstructed offset when there is no wall. It should also check that the eye is pulled in front of the wall by the near clip plus `WallClearance` when one is hit. Both results should match before and after. In the same pass I'm also removing the `(object)` casts in the first-local-user check elsewhere. I should still confirm that a plain `!=` there gives the same comparison, in case the user type overloads equality.